The budget view and the accompany-letter views no longer build cleanly. Their permission checks refer to `Right`, and that bare name now clashes with another `Right` that has come into scope in these views. The rights checks need to point unambiguously at the domain rights enum. Which buttons and editors are enabled for which users must not change. The budget view's warning about posts that are invoiced or price-locked also needs to keep collecting the same post numbers under the same messages, using the current form of the helper that gathers them.

Today the budget view gates almost every control on rights checks. Examples are `_command.HasWriteRight(Right.ChangeBudget)`, `HasReadRight(Right.ChangePriceData | Right.ChangeCalculations)` and `this.CanWrite(Right.ChangePostCodes)`. All of them rely on `Right` resolving to the domain enum through a using directive. `Right` is now ambiguous or resolves to the wrong thing. That is probably a clash with some other `Right` type or member reachable from these files, since the accompany-letter view goes so far as to drop its `Misazo.MeldeVan.Domain.Enums` using. I still need to confirm exactly which symbol causes the clash. Either way, every bare `Right.` reference in these views is the problem.

I have two options. I could add a using alias, or I could qualify each use as `Domain.Enums.Right`. An alias would be shorter. But the accompany-letter views already move toward explicit qualification, and matching that keeps the files consistent. Qualification also leaves no doubt for a reader about which `Right` is meant. `Domain.Enums.Right` works because these views sit under the `Misazo.MeldeVan` namespace, so `Domain` should resolve to `Misazo.MeldeVan.Domain`. I need to check that nothing in the class or its bases exposes a member or nested type called `Domain`, because that would capture the lookup.

I have to qualify every site. That covers the `CanEdit`-style branch for budget and additions, the big enable/disable block in the rights setup, and the small predicates `CanReadDescription`, `CanWriteDesc`, `CanWriteDescOrPrices`, `CanReadPrice`, `CanWritePrice` and `CanWriteCalculation`. It also covers the `ChangeAdditions` fallback inside `CanWrite`. The combined flags must keep exactly their current members. For example, `ChangePriceData | ChangeCalculations` stays that pair and `ChangeBudget | ChangePriceData` stays that pair. A slip there would silently widen or narrow what a user can do. The `budgetRight` parameter inside `CanWrite` is already typed, so it needs nothing.

The second point is the warning collection. Where posts are invoiced or price-locked, the view currently calls `Append(message, p.PostNr, ref dic)`. The helper that gathers post numbers per message now has a different name and signature that takes the dictionary without `ref`. A dictionary is a reference type, so `ref` only mattered if the helper replaced the instance. I need to check that the new helper mutates the passed dictionary in place. If it reallocated, the caller's `dic` would stay empty and the warning memo would show nothing.

Beyond this file, other views that use bare `Right` probably hit the same ambiguity. The two accompany-letter views already need the same treatment, and I should search the solution for other `Right.` usages in views that see the new symbol. Any stale `using Misazo.MeldeVan.Domain.Enums` that is no longer needed can go, but only where nothing else from that namespace is used.

For tests, the main thing to pin down is that rights-driven enabling is unchanged. With a command stub granting only `ChangeBudget`, the description lock should be enabled and the price-related controls should not. With only `ChangeAdditions` on an addition that is not read-only, `barButtonItem13` should be enabled. A read-only addition should disable it. For the warning, a post list containing an invoiced post and a price-locked post should produce a dictionary keyed by the two resource messages, each holding the right post numbers. That confirms the non-`ref` helper still fills the caller's dictionary.